Formulas typed for a column mix up subtraction and addition. Every "+" is worked out before any "-", so an expression like a-b+c comes out as a-(b+c) and the summary shows wrong numbers whenever a minus is followed by a plus. This affects both the per-row formula and the formula over the cut-out values. Results must match normal left-to-right arithmetic. Separately, loading a text file needs to produce a table split on the chosen separator, with columns named by position. Each column must get its own formula and grouping checkboxes so it can be selected.

The evaluator first gathers the numbers into one list and the operators into a parallel list, and then reduces the operators by kind rather than by position. "/" goes first, then "*", then "+", then "-", and each kind is handled left to right. The same sequence is copied four times: once over listawdzialan/listaliczb and once over ogrOperacyjny2/wart_odciete, in two separate places in the form. Because "+" runs before "-", the input 10-4+1 first turns 4+1 into 5 and then gives 10-5=5 instead of 7. The comment above the reductions even records the wrong order.

The cause is the order of the additive passes. Subtraction is not associative, so doing any addition first can regroup what sits to the right of a minus. If every "-" is reduced first, left to right, the result is correct. Doing a-b-c left to right gives (a-b)-c. A plus that comes after a minus is applied after it, and a minus that follows a plus only regroups an addition, which is harmless. So I swap the two blocks in all four places and fix the comment to say "-" then "+". The "/" then "*" order has the same shape and is already correct, because a*b/c reduced as a*(b/c) equals (a*b)/c. I leave it alone.

A real precedence-aware single pass would be cleaner, but the four copies share variable names and structure closely. Reordering the existing blocks keeps the risk low and keeps every copy identical. I must not miss one of the four copies, or per-row results and cut-out results would disagree.

The second need is building the table from a file. TworzTabele reads every line and splits it on the separator with StringSplitOptions.None, so empty fields are kept. An empty separator keeps each line whole as a single cell. TworzTabele2 then grows the columns as it goes, naming each one "Kolumna" plus its 1-based position. A later, wider row therefore adds columns, and shorter rows simply leave the missing cells empty. All columns are String, so conversion to numbers stays with the evaluator. Rows are only added, never accepted, so deleting a row from the grid removes it from the table right away instead of leaving it marked deleted.

For each column, TworzTabele2 puts a checkbox in Panel1, wired to clickcheck2 and stored in listaCheck2, and another in Panel2, wired to clickcheck and stored in listaCheck. Both are placed at 5, 5 + i*25 and carry the column name, which is what the existing handlers match on. The function does not clear the panels or those lists. The caller that reloads a file probably has to do that, and I still need to check it so a second load does not stack old checkboxes. Any translation of a typed "vbtab" into a real tab also belongs in the caller, and I need to check how that path reaches these functions.

Tests should pin down the arithmetic on both paths. A formula such as Kolumna2-Kolumna3+Kolumna4, evaluated per row and through the grouped summary, has to give the left-to-right result, and a-b-c still has to subtract twice. For loading, a semicolon file with a dotted decimal in one row should give Kolumna1..Kolumna4 as text, with matching checkbox texts in Panel1 and Panel2. An empty separator should give a single column. Reloading a narrower file should leave only its own checkboxes.